The class that opens and closes UI pages and sends game messages is called `mn`. That name says nothing about what it does. Lobby code and the lottery game pages call it constantly to show the loading and blocking windows, open and close message boxes and tips pages, and send bet and room messages. Every one of those call sites is hard to read and review. The class needs a descriptive name, and every caller and doc comment that refers to it should be updated to match. Runtime behaviour must stay exactly the same.

Right now LobbyManager goes through `mn` for almost every bit of UI plumbing. The room list, win/lose report and transaction requests each start with `mn.bax(mn.sn, false)`. That call opens a page and returns its GameObject. `sn` is probably a waiting overlay, since the matching response handlers close it again with `mn.bas(mn.sn)`. The balance refresh, room enter, back-to-lobby and lottery history handlers close `mn.sm` the same way. Failure paths open `mn.zx()` and look for a UITipsPage on the result. Message box callbacks close `mn.zt()`. Bets and online replies go out through `mn.bbb(CommandId.CMD_GAME_MESSAGE, gameId, subId, data)`. The Colok game pages use the same calls. Their comments already describe `sm` as the blocking window shown before a bet is sent.

The problem is only readability. A reader has to already know that `mn` is the page and window manager to follow any of this. There is even a doc comment on SendBetRequest that contrasts `mn.bbb` with SequenceController, which means nothing until you learn what `mn` is. Nothing is wrong with what the code does.

I'm renaming the class itself to PageManager and updating every caller. I considered two other routes. A `using` alias per file would leave the real type still called `mn`, and every new file would need the same alias. A wrapper class would add a layer of forwarding calls with no benefit. I'm also leaving the members `bax`, `bas`, `bbb`, `sn`, `sm`, `sq`, `zt()`, `zx()` and `bau()` as they are. Their meanings are only partly clear to me, so naming them would be guesswork. Keeping them keeps this step mechanical and easy to verify. They can be renamed separately once their roles are pinned down. Other helpers with unclear names, such as `mr.bee` used for the game name in the load error text, are out of scope here and stay untouched.

Several things go beyond plain call-site edits. Doc comments and inline comments that name the class have to follow. That includes the SendBetRequest summary and the Game6ColokBebas comment about opening `sm` before the bet goes out; otherwise they would point at a type that no longer exists. LobbyManager is partial, and the other part also calls `bbb`, `bas` and `bax`, so both parts change together. Every game page that opens the message box or sends bets changes too. The Colok pages also format totals through `mp.bds`, and that moves to a descriptive name in the same pass, since those files are being touched anyway. Before finishing I want a project-wide search for any remaining `mn.` member access, because a single leftover breaks the build.

Ordering and arguments must not drift. In the room enter handler, `sm` is closed first. On the missing-game path `sn` and `sq` are closed, and `bau()` is compared against `zt()` before the box is shown. On failure, `sm` and `sn` are closed before the tips page opens. In the bet senders, `bax(sm)` still comes immediately before `bbb`. The fixed values must also stay exactly as they are: "4" with sub-id 4 for SendBetRequest, "40" with sub-id 1 for the Colok bets, and sub-ids 15 and 12 for the online replies.

Mostly the check is that the project compiles and no reference to the old name remains. Beyond that, a smoke test should cover a few paths. Requesting a room list should show the waiting overlay and clear it when the reply arrives. A failed room enter should still show the tips page. Confirming a Colok bet should close the message box, show the blocking window and send the game message with the same id and sub-id as before.